The hint dialogs opened from the phone-based password reset screen are chosen with a bare number as the second argument to MasterControl.OpenHint. Reading `OpenHint("NETWORK_ERROR", 1)`, nobody can tell that the 1 means "show only a confirm button" without opening the hint code. The same unexplained 1 is repeated through the password-change screen and the file-handling code. I want every one of these calls to state its dialog style by a readable name, so the intent is obvious and stays consistent. No visible behaviour should change: each hint should still show a single confirm button.

PhoneAmendPasswork calls MasterControl.OpenHint with a message key and the literal 1 in many places. These include the network error, phone format error, SMS send results, verification code length, password format and confirmation mismatch, the reset success message, the register error and the generic system error. The literal is the dialog style, and as far as I can tell 1 is the "acknowledge only" variant. Nothing in the call site says so. Someone adding a new hint has to copy the number and hope it is right. Someone reading the code cannot tell a yes-only dialog from a yes/no one without going into the hint implementation.

The fix is to use a named value on the hint type, GeneralHint.YESONLY, at every call site. The other option the code suggests is a local constant in each MonoBehaviour, or a comment next to each 1. Local constants would multiply across PassworkAmendPasswork, the FenmeLix file-handling code and this class, and each could drift. A comment doesn't stop anyone typing the wrong number. The dialog style belongs to the hint component, so that is where the name should live.

Before replacing anything I have to confirm two things about the existing hint code. First, GeneralHint.YESONLY has to exist, or be introduced, with exactly the meaning 1 has now. Second, OpenHint's second parameter has to accept it. If YESONLY is an enum member and OpenHint still takes an int, the calls won't compile without a cast or a signature change, so MasterControl.OpenHint needs a look. If OpenHint switches on the integer internally, the enum's underlying value must still be 1, or the switch must move to the enum, or every dialog changes appearance. I'll check any other styles the hint supports too, so they get names at the same time and no half-converted set is left behind.

This is meant to be a pure rename, so I'm leaving the rest of each branch alone. In the SMS and reset callbacks, MasterControl.LoadingFinish still runs before the hint, and the null-data check still maps to NETWORK_ERROR. The result codes 0 and 1 and the default case still pick the same message keys. On the success path the stored phone, the MD5 of the new password, SaveLoacalUser and the return to login keep their order. In the phone check, the field is still cleared before PHONE_ERROR shows. The message keys, including odd spellings like PASSWORK_AMEND_SUCESS and CODE_LENTH_ERROR, stay as they are, because the localisation lookup probably depends on those exact strings.

The same replacement has to happen in PassworkAmendPasswork and in the FenmeLix code that reports DELETE_File_REEOR. Otherwise the codebase mixes the named value and the raw 1, which is what I'm trying to end. After that I'd search the whole project for any remaining `OpenHint(` call with a numeric second argument, so none survive in files I haven't opened.

A test should pin the mapping down rather than any single screen. Opening a hint with GeneralHint.YESONLY should produce the same dialog layout the literal 1 produced, with one confirm button and no cancel. A quick manual pass should trigger a few paths and check each still shows a single-button dialog with the same text. These paths are the short verification code, the mismatched confirmation password and a null network response.